The replacement for card 8's slots filters candidates by an obstacle type that does not match the game's current obstacle types. No ordinary obstacle qualifies, so the slot is never swapped. The replacement should draw from plain block obstacles again, preferring ones of card 8's rarity.

Today the pool comes from manager.allowedObstacleDescriptions. It drops card 8's own id (ChaosPlugin.CardId(8)) and keeps descriptions of type ObstacleType.Normal with maxQuantity not zero and the same rarity as plugin.Cards[8]. If that is empty, it retries without the rarity check, and if it is still empty it returns and leaves the slot alone. The game's enum probably has no Normal member any more. Elsewhere the code is moving to Trap, Modifier and PLACED_BY_PLAYER, and the test host registers Block, Turret, Modifier and CoinPickup descriptions. So the filter never matches, if it compiles at all. ObstacleType.Block is the closest match for "ordinary placeable obstacle".

I change only the type in both passes and keep the rarity-first order, the maxQuantity guard and the early return. I do not widen the filter to "anything but X", because that would let Modifier items such as Ice or CoinPickup items such as Coin into the pool. A test should check three things. A Block description is chosen. Modifier and CoinPickup descriptions never are. The slot stays unchanged when no Block exists.